The Projectile hook classes under On.HookEvents.Terraria declare their orig_ delegates (orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke) inline, and several of these static classes are not partial. The same event-args classes are also declared in other parts of the project, so the definitions collide: each orig_ type should exist exactly once, and every declaration of a given class should merge into one type. I want each orig_ delegate defined in one place only, with every hook_ delegate and event keeping its current signature, so the hook surface builds cleanly and subscribers see no change.

Right now each event-args class in this file, such as GetStormLightningExplosionRectEventArgs, StormLightningLiquidCollisionCheckEventArgs and the nested OriginalMethodDelegate classes under them, carries a pair of delegates for every hooked member. The hook_ delegate is the handler shape, and it takes an orig_ delegate as its first parameter. The orig_ delegate is the callable original, with the instance made explicit as self. The events then call HookEndpointManager.Add and Remove with a MethodBase found by GetConstructor or GetMethod, and the Type arrays in those lookups do not include self.

The trouble is that the same classes are not declared only here. Other files for Projectile and NPC, in the same namespace, already have or are getting partial declarations of these event-args classes. A static class declared without partial in one file and with partial in another does not compile. If the orig_ delegates are also declared in more than one part, the compiler reports duplicate members. So the orig_ types must be declared in one place, and every declaration of a given class has to be partial so the parts merge.

My plan for this file is to mark the event-args classes and their nested OriginalMethodDelegate classes partial, and to drop the inline orig_ declarations. The hook_ delegates here still name On.HookEvents.Terraria.Projectile.X.orig_ctor, X.OriginalMethodDelegate.orig_Invoke and the others, so those types have to be supplied exactly once by another partial part of the same class. Before I treat this file as done, I need to confirm that part exists for each class. I considered the opposite approach, keeping the orig_ delegates here and deleting them from the other parts. I am not taking it, because the NPC files are shedding their orig_ and hook_ declarations too. That points to a single consistent home for these delegates, and keeping them in this file would go against that. Without orig_ in this file, it is left to describe only the hook_ shape and the detour registration.

There are a few edge cases. StormLightningCollisionCheckEventArgs also loses its orig_ delegates, both in the nested class and at the outer level, but its class header is earlier in the file, so I need to check that it and its OriginalMethodDelegate are already partial or make them so. The doc comments on the removed orig_ delegates go with them. These include the note that orig_Invoke takes targetCenter by value and the note that BeginInvoke keeps its argument ahead of callback and state. The comments left on the hook_ delegates and events still mention orig_ctor by name, and that stays correct as long as the type resolves. The other Projectile file shows the same pattern for StatusPlayerEventArgs and the remaining classes, so I need to apply it the same way there too, or the build ends up half-migrated.

Every orig_ signature in the shared location has to match what the hook_ delegates expect, or MonoMod's detour binding will fail. That means the same return type, self first, and then the original parameters in order. The liquid check's orig_Invoke returns bool and takes self plus a Vector2. The ctor forms take self plus object and nint, or only self for the parameterless event-args constructors. The BeginInvoke forms end with AsyncCallback and object, and EndInvoke takes an IAsyncResult.

A test should pin down that every hook_ delegate's first parameter resolves to exactly one orig_ type, and that the type's Invoke signature equals the hook_ signature without its leading orig parameter. It should also check that subscribing and unsubscribing the ctor, Invoke, BeginInvoke and EndInvoke events still finds a non-null MethodBase through the existing lookups and round-trips through HookEndpointManager without throwing.